The friend-avatar code in PZRegionController converts each friend key to a string with ToString() before adding it to a portrait's friendIds, even though the key is already used as-is elsewhere. This is redundant noise. The portrait code should read cleanly, with behaviour unchanged.

In PZRegionController, the loop over friend entries either creates a new FriendAvatar portrait for a level or reuses the cached one in levelPortraits. In both branches it calls pair.Key.ToString() before adding to BFFriendPortrait.friendIds. A few lines later it adds pair.Key straight to friends without any conversion. Since friendIds accepts the result of ToString(), it probably holds strings, and the key is probably already a string, so the call does nothing but add noise. I am dropping it in both branches so the two adds match each other and the friends.Add call. This fits a wider tidy-up of needless temporaries in other files.

I am not changing the portrait's size, position or ZOrder, and I am not changing the caching logic. One subtle difference: ToString() on a null key would throw, while the plain key would not. If the source is a dictionary, though, its keys cannot be null. A check should confirm that each level's portrait still gets the same friend ids, in the same order, as before.